Lines written through the document-line helper carry the wrong cost price and the wrong prices. Stock-tracking modes are matched wrongly: articles tracked as CMUP, serial or lot do not get their cost from the line amount or from stored cost as they should. Internal documents that move no stock value do not get a zero cost. CommercialeComposant articles get unit prices they should not have. Linked articles (ArticleLie) ignore caller-supplied components. Fix this so the generated lines match what Sage itself writes, since stock valuation and margins rely on these values.

Today every cost computation in this helper switches on article.TypeSuiviStock, and the cases that do real work are FIFO and LIFO. Entry documents and transfers compute cmupCalcule either from GetPrixUnitaireAvecFraisArticleSurMontantHT or from GetCMUPCalcule for FIFO and LIFO only. The stock-exit branch gives LIFO the line price and sends FIFO to the stored cost. The comment there talks about "manufacturing-lot" exits, which no case handles. These are the wrong modes: the modes that should be valued this way are CMUP, Serialise and ParLot. So CMUP and lot-tracked articles, which are the usual cases, skip the calculation altogether.

The fix is to name the correct modes in each switch. Where FIFO and LIFO are listed, I list Serialise, CMUP and ParLot. In the exit branch, CMUP takes montantHt / quantite, and Serialise and ParLot read GetCMUPCalcule. I also rewrite that comment so it describes the new cases. I could try to invert the switches so that FIFO and LIFO reach a default. But the existing shape lists the valued modes explicitly, and keeping that shape makes each branch easy to read. I still need to check what the default branches do now that FIFO and LIFO fall into them.

Several other spots have comments that describe a rule the code does not apply. In the internal-document branch, the comment says documents that move stock without value always get a zero cost, yet no such check exists. I add a check on CacheHelper.GetDocumentInterneInfo(document.TypeDocument).TypeMouvementStockDocInterne being Aucun: if it is, cmupCalcule is zero, and if not, the existing logic runs (the line's cost price first, then stored cost). The same happens where unit prices are set on fDocLigne. The condition tests only the domain and MouvementDeSortieStock, even though its comment talks about nomenclatures. The article-side test is missing, so I add TypeNomenclature != CommercialeComposant.

In the nomenclature block, ignoreFraisArticleComposant is true only for CommercialeCompose, while the comment says component costs are ignored for both commercial types. I add CommercialeComposant to it. The condition that decides whether caller-supplied components are used reads AutorisationModificationNomenclatureEnSaisie || false. The "false" stands where the kit case should be, so kits never take the supplied list unless the article allows editing. I write it as: not ArticleLie and editing allowed, or ArticleLie. Because && binds tighter than ||, this amounts to "editing allowed or ArticleLie". That is what the comment says, and it leaves the existing behaviour for other types unchanged. I also update the comments so they name the real enum values (CommercialeCompose, CommercialeComposant, ArticleLie) in place of vague words like "variants" and "kits".

Edge cases: an internal document whose type has a valued stock movement must still reach the cost-price logic, not zero. A CommercialeComposant line on a sales document must keep the record's default price. An ArticleLie article with AutorisationModificationNomenclatureEnSaisie false must still use the caller's components. The sibling helper that maps quantities and the PL type probably has the same kind of slip, with purchase types listed where sales types belong. Those mappings need a look alongside this change.

Tests should cover the following. For each of CMUP, Serialise and ParLot, check the computed cost on an entry, a transfer and an exit, and check that CMUP exits use the line amount divided by quantity. Check that an internal document of type Aucun gets a zero cost. Check that unit prices stay unset for CommercialeComposant. Check that an ArticleLie article without the edit flag still picks up the supplied components. Finally, pin down what FIFO and LIFO articles now receive, so that the default branch's behaviour is deliberate.